Pesta, with useRaycast on, behaves backwards. When the player's view of it is blocked by terrain or a graphics collider it turns to leave, and when nothing blocks the view it stays. It should go away only when it is actually seen. This event test file also needs coverage for both cases.

In PestaGoAway, when useRaycast is set, the code casts from the camera toward Pesta over the full distance against the Terrain and GraphicsCollider masks. It clears doGoAway when the ray hits nothing. That is the inverted condition. The fix is to clear doGoAway when the ray does hit something, so that an occluder keeps Pesta in place. The comment above it has to say this too. I'm keeping the raycast and its mask as they are and changing only the sense of the check, which is smaller than adding a separate visibility step.

The test is a theory with two cases. In level 1 I turn on useRaycast and stand the player at (3, 0, 28). In one case I put a wall with a box collider on layer 11, GraphicsCollider, between the player and Pesta, at (3, 1, 32). Then I run 1.5 seconds and check whether Pesta turned by reading whether forward.z is still near -1. With no wall it should turn to leave. With the wall it should stay facing the player. The threshold of -0.9 and the placement probably need checking against where Pesta actually stands in level 1.